On the older student fee card, when a later fee head such as tuition is overpaid, the card does not handle the excess correctly next to another head that is still unpaid, such as bus. The card should keep tuition's excess in the year's due and still show bus's 8,000 as unpaid.

The fee dues test already pays a fee set and checks that the roll number appears in the various dues lists. The older card, ShowStudentFeeCard_Old_Old, is a separate rendering path. It probably works out dues head by head. An overpayment on tuition, which comes after bus in head order, is probably either clamped away or applied to the wrong row. Either way the year's due and the bus row come out wrong. I want to fix this in the card's own due arithmetic rather than by changing how InsertFeePaymentDetails records the payment. The payment itself is stored correctly, and the newer dues lists read the same data and are already checked in this test.

For the test, I copy the existing fees table so the earlier assertions are unaffected. I set tuition's PayingAmount on the first row to 15000, which is 5,000 over, and post a cash receipt dated 12-Oct-2023, expecting an empty error string. Then I assert that the HTML of the old card contains a right-aligned cell of 8,000.00 that closes its row. That pins down that bus's unpaid 8,000 survives next to tuition's excess. Other callers of the card's due calculation still need a look.